When a measurement file has a date whose parts are all integers but form no valid date, such as month 13, the import aborts even when errors are set to be ignored. In that mode the row should still import, keeping the default measurement time instead of stopping everything.

The date field is split into three parts, and each must parse as an integer before the code builds the date with new DateTime(y, m, d). Parsing succeeds for combinations like day 31 in month 2 or month 13, but the constructor then throws ArgumentOutOfRangeException. Nothing catches it, so the whole import stops, whatever the ignoreErrors setting says. The existing comment does not say what measTime otherwise stays at; it only says that the whole import stops.

I will wrap only the construction in a try and catch just ArgumentOutOfRangeException. When ignoreErrors is false I rethrow, so strict imports fail exactly as before. I am not pre-validating ranges by hand, because that would duplicate the calendar rules. Leap years, month lengths and year bounds stay with DateTime. The comment needs updating to describe both paths.

Tests should use an invalid date such as 31.02.yyyy. With errors ignored, the import should finish and keep the default time. Without ignoring errors, it should still throw.